Under Mono, the RTF notices shown in our rich text boxes turn umlauts and other non-ASCII characters into "?". The wizard hint page for 99017 is one example. All RTF that goes into the box should keep these characters, not only the text that the print layout fixes by hand.

Mono's RichTextBox reads the RTF it is given as ASCII. Any character above 127 that stands in the string as it is comes out as "?". Strings built by ConvertToRTF do this, and so do strings where ReplaceVar has already turned \'hh escapes into real characters. Today only Druck.RTFAlsText works around it: it rewrites every non-ASCII character as \uN? before handing the text to the wsRTF box. Every other path that sets Rtf, such as the wizard hint pages, still loses its umlauts. A per-caller workaround like that would have to be copied everywhere, so I'm moving it into ExtendedRichTextBox. A shadowing Rtf property there will do the same Regex replacement on set and pass the result to MyBase.Rtf. Nothing has to be passed through untouched. The property stays hidden from the designer, like the other shadowed properties.

Edge cases: Nothing has to pass straight through, and AscW yields the code unit. Surrogate pairs therefore come out as two \u escapes, which is how RTF expects them anyway. Because the property shadows rather than overrides, any caller that holds the control as a plain RichTextBox still reaches the base setter. That is probably fine for wsRTF, since it goes through ExtendedRTFBox, but it is worth a look. Once this is in place, the escaping in RTFAlsText and its comment become redundant, and the function should pass command.Text as it is. The test should open the 99017 notice in frmWSAssistent and check that the box's Text contains "zurückgesetzt", "sämtliche" and "Überweisungsliste" intact.